Loading a scene other than the main menu does nothing today. The example only knows how to build "MainMenu", so after the upgrades screen the game cannot reach the loading screen or a race, and "load LoadingScreen" or "load GamePlay2" just reports that the scene does not exist. The loading screen should be loadable, and so should a race for any numbered level. The race needs the player's car with its nitro flame, the camera, the nos slider and the touch controls (accelerator, left, right, nitro). With these, the whole flow from the main menu through to driving can be exercised from commands.

Right now `Scenes.Load` picks a builder by exact name. Only "MainMenu" is matched, and anything else falls through to printing "No scene " plus the name and returning. The menu's last screen presumably asks for LoadingScreen, and the loading screen then asks for a level scene such as GamePlay2. Both land on that failure branch. So the missing piece is the scene builders themselves, not the menu logic.

LoadingScreen is a fixed name, so it gets another equality check with a builder that creates one object carrying `LoadingScreenUI`. Level scenes differ only by number. Listing GamePlay1, GamePlay2 and so on would never end. Instead I match the "GamePlay" prefix and require the rest of the name to parse as an int, so "GamePlayX" still reports no scene. The level number itself goes unused here, because every race builds the same objects. Probably the car's stats come from preferences rather than the scene. The GamePlay builder makes:
- a Player with a `CarController` and a child "Nos" object holding an `AudioSource`, which serves as the flame and sound;
- a `GameManager` whose `targetPlayer` is the player;
- a "Main Camera" with `MotionBlur`;
- the "sliderNos" `Slider`;
- an "Accelerator" `AxisTouchButton`;
- Left and Right controls pointing at a "TiltInput" object;
- a Nitro control given start, boost and over clips of lengths 0.5, 2 and 1.

I need to check that `AudioClip` has a name-and-length constructor and that `GameObject.Find` and `FindChild` resolve these names.

Tests should pin down several behaviours:
- the loading screen leads to the saved level;
- the full menu path reaches it;
- left and right presses forward to TiltInput, and stay silent when it is null;
- holding nitro shows the flame, enables blur, boosts the car, drains the slider and switches clips;
- running the nitro out stops the boost.